The shared helpers and global state that the search and merge windows use, such as the current branch number, the median helper, the browse field list and the shared work files, no longer belong with the report functions. Code still points at the old location, so these windows either fail to build or read globals that are no longer kept up to date. Every caller needs to use the helpers' current home. The branch filter, median, duplicate checks and merge behaviour must stay exactly as they are. No user-visible change is intended.

In CumulativeSearch the cursor starts on the first record of an account and walks it while `_oano` matches nClient and the file is not at EoF. Each record counts only if lAllCmtes is set or `_fbranch` equals `ReportFunctions.Functions.GLOnBRANCHNO`. The same branch test gates the second loop, which runs after a Seek on the related account, nRelated. When YSel is "MEDIAN", the value passed to VGLER comes from `ReportFunctions.Functions.XMedian(chart)`, where chart holds the amounts of both accounts. All three places reach into ReportFunctions for something that now belongs in ZipCodes.

The cause is the relocation, not anything in the logic. GLOnBRANCHNO is global state. If an old copy stayed reachable under ReportFunctions, the branch filter would quietly compare against a stale value and count the wrong receipts, with no error to show it. So every reference must point at the one live instance in ZipCodes.Functions.

I will qualify each call site with `ZipCodes.Functions` directly rather than add forwarding members in ReportFunctions or a namespace alias. Forwarders would keep two names for the same globals and invite new code to keep using the old one. An alias would hide at each call where the value really lives. This file already writes the class name in full at each call, so I keep that style and only swap the prefix. The other callers follow the same pattern: FileSearch changes its using directive and its calls to XBrowseFields, GLOoIVMASTR2, XNum2Month and NtoC. MergeNewWindow and MergeUtilWindow change their calls to XCheckEMailTelFax, XDupOrNot, XOldKey, GLOoIVLETWRK, GLOcTEMPPATH, GLOcUSERNO and GLOnBRANCHNO. Those two window classes also become partial, which probably goes with the same reorganisation, though I still need to check what their other parts hold. I also need to search the whole project for any remaining `ReportFunctions.` references, including files I have not touched yet.

Nothing else in CumulativeSearch should change. amt15 still sums `_oamt`, amt21 still counts, and amt17 still starts at 0, so an account with only negative amounts still reports 0 as its highest. The loop still stops at the first record of another account or at end of file. The "NUMBER" branch already passes amt21 and needs no edit.

A test should run CumulativeSearch with lAllCmtes false over records from two branches and check that only records whose `_fbranch` matches the current branch number add to the total and the count, in both the main and the related loop. It should also set lAllCmtes true and check that every record is counted. For "MEDIAN" it should check that the median covers the amounts from both accounts and gives the same result as before the relocation. A build check that no `ReportFunctions` reference remains would catch any missed callers.